The stored-procedure designer code calls single-letter accessors such as h(), a(), b() and g() on parameter, formatter and function-body objects. Readers cannot tell what these return or do. They should carry names that say what they do, with no change in behaviour.

In this file, the grid-filling code checks whether a parameter is a cursor type. It compares objParam.h() with VSDataType.SQL_TYPE_CURSOR, both directly and after IdentifierFormatter.BaseTypeName, and when it matches it sets m("NONE") on the ColumnEntry. The accessor h() only returns DataType, and the documentation calls it "the name of the data type". So I'm renaming it on the class that defines it to DataTypeName and updating both calls here. A new wrapper alongside the old name would keep the unclear h() in use, so a rename is better.

Other single-letter members are renamed in the same pass: IFunctionBody's a/b/e/g and the c/d fields, Db2SqlFormatter's a/b/d/g, and ParameterObject2.b. Every caller has to follow, and other callers of h() probably still need a look. Overloads that share a letter need care. b() on IFunctionBody becomes IsChanged, and IFunctionBody.a(platform) becomes Platform, separate from Text(). A test should pin down that a cursor-typed parameter, matched either way, still gets "NONE", and that non-cursor rows are left untouched.